Several UI tests edit the configuration image the way a user does: they press host name Change, type a new name and click OK. Each test spells out the same dialog-answering steps. That copy is noisy and easy to let drift. Tests should be able to request this edit in one readable step.

Right now the file menu test and the NPC transfer test each queue an answer for TextInput_Dialog. The answer sets GetSet_InputString to a name and clicks OK_Button. Each test then runs a click on Main.cmd_ChangeHostName through Ui.Run. The order matters. The answer has to be registered before the button is pressed, because the dialog probably opens modally during the click. A test that gets this order wrong would likely hang or miss the dialog. That is one reason to put the order in one place. The Ui module already holds helpers such as StartWithDemo and Image, so a host-name helper taking the form and the new name belongs there too.

I keep the helper thin. It uses the existing Answer and Run, and it does no asserting of its own, so each test still checks its own outcome. Those outcomes are the saved image in one test and the Write button becoming enabled in the other. Both call sites change to use the helper. Other tests that repeat the pattern probably exist and still need a look.